Proformas without a client or a table can't be represented. When IdCliente or IdMesa is empty in the database, the proforma entity has to turn that missing value into a plain integer, so "no client" or "no table" (for example, a counter sale) either fails to load or can't be told apart from a real id. The entity should carry these as possibly absent.

The proforma entity declares IdCliente and IdMesa as int and fills them in its row constructor with Columna.Leer<int>. A proforma without a client or a table has NULL in those columns. A non-nullable int can't hold that, so the value is probably coerced to 0 or fails to read. Either way, callers can't distinguish "none" from a real id. The fix is to make both properties int? and read them with Columna.Leer<int?>. I could keep int and treat 0 as "none" by convention, but that sentinel leaks into every caller and into whatever gets written back. Making them nullable keeps the database meaning intact. The sibling entities (nota cliente, its items, proforma items) are getting the same nullable treatment for their optional ids.

IdClienteSucursal and IdProforma stay int here. Any code that uses IdCliente or IdMesa as an int now needs a look: comparisons, parameter binding, mesa lookups. Those places probably need .HasValue checks or DBNull handling when saving. A test should load a row with NULL in IdCliente and IdMesa and assert both come back null. It should also check that non-null values still round-trip unchanged.